The SQL utility class in Gallerel.Libraries.Utils can build connection strings and find SqlPackage.exe. It cannot tell which SQL Server version it is connected to, and it cannot drop a database. The update service needs both. It must check a server against its requirements, and it must remove a configuration database, optionally closing sessions still attached to it. A drop should not fail just because someone else is connected.

Today the class offers CreateConnectionString and a SqlPackage.exe locator, and nothing that talks to a server beyond that. The new update-service helpers probe SERVERPROPERTY values and test connections, and they probably want the product version too, so I'll add a GetSqlServerVersion that takes a connection string. It runs a single SELECT CAST(SERVERPROPERTY('ProductVersion') AS nvarchar(128)) and returns the scalar as a string. Using `as string` rather than a hard cast means an unexpected DBNull comes back as null instead of throwing.

For dropping a database I connect to master through CreateConnectionString("master", server, true), which probably means Windows authentication. DROP DATABASE can't take a parameter for the name. So I build dynamic SQL server-side with QUOTENAME(@name) and pass both the name and the closeConnections flag as parameters. That keeps names with brackets or spaces working, and it keeps the value out of string concatenation in C#. When the flag is set, I prepend SET SINGLE_USER WITH ROLLBACK IMMEDIATE so open sessions are rolled back instead of blocking the drop. When it isn't set, a database in use should fail with SQL Server's own error.

Tests should cover three things: dropping a database with a bracket in its name, dropping a database with an open connection both with and without the flag, and that the version string parses as a dotted version. Callers in the update service still need a look.